The GALRETO container and hatch cover load code no longer builds against the updated CSIS model library. CompAndLoadsDS is now a type, not a namespace. The container-length and hatch-cover load-type enums have new names and members. Some helpers now return values through out parameters instead of ref. The container-load calculation also takes one more argument. This file needs to compile again against the new API, and it must behave as before: the same default load type, the same block-loading path and the same 20-foot container handling. Hull load exports depend on it.

Right now the file imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS as a namespace. It compares container length against eCSISContainerLengthType.cslt20. It branches on LoadTypeOnHatchCoversEnum.lthcLcPerm and lthcEnv. It calls GetBottomContainersInStack and GetCenterOfGravityInMeter with ref arguments. It also calls CalculateContainerLoads with six arguments. Against the updated model library, none of these bind any more. The sibling load condition files are already being moved to a static import of CompAndLoadsDS, with out-based calls to GetCenterOfGravityInMeter, so this file has to follow the same pattern.

The import is the easy part. CompAndLoadsDS now holds nested types such as the load rows, so I switch to using static. The nested types then resolve without qualifying every use, and that matches the other GALRETO partial classes. For the container length check I map cslt20 to MELVENIXContainerLengthEnum.ft20. The surrounding logic splits "Lifted/Fixed 20 feet alone" from the 40-foot case, so only the 20-foot member matters here. The cast to int stays, because GetContainerLengthType still returns an int. I should check that ft20 has the same underlying value as cslt20 did, since the comparison is numeric.

The hatch cover load type needs the most care. Today the default, used when mLoadType is null, is lthcLcPerm. The value that may go ahead without a container arrangement, and that triggers the block-loading weight and centre of gravity path, is lthcEnv. In the new enum, the member matching the permanent container load is ContainerLoad, and the environment or block-loading case is BlockLoading. The branch already reads cargoBlockLoading.TotalWeight and its centre of gravity, which confirms that BlockLoading is the right counterpart. All three uses have to change together. If the default pointed at BlockLoading, a null load type would skip the container-arrangement check. The nearby comments still mention lthcLcPerm and lthcEnv, so whoever reads them has to map the names mentally.

GetBottomContainersInStack and GetCenterOfGravityInMeter now take out parameters, so the call sites use out. At both sites the locals are initialised beforehand: A40Aft and A40Fwd to null, the twenty counts to 0, and the CG components to 0. Those initialisers become redundant but do no harm. I leave them so nothing else moves. The compiler now guarantees the callee assigns every output. Under the old ref contract, a missing assignment quietly left the initial value.

CalculateContainerLoads takes an extra boolean. Its meaning is defined elsewhere, and I still need to read the new signature to be sure. I pass false, which is probably the setting that keeps today's behaviour. The comment above the call says the container forces read later come from this call and it must run before the Fx/Fy/Fz checks, so I keep it where it is. Other callers of CalculateContainerLoads, and other users of the renamed enums across the project, need the same review. Some sibling files are already being updated, for example the still-water load-case check and the density-factor enum members.

For tests, I want fixtures to pin the behaviour. First, a hatch cover load with no stored type should still act as a container load and return early when there is no container arrangement. Second, a block-loading load with no arrangement should still produce forces from TotalWeight and the centre of gravity. Third, a 20-foot container should still take the single-stack branch and not the 40-foot aft/fwd lookup. Comparing the exported forces against results captured before the library update would catch any drift in enum values or in the new boolean's default.